Two problems in the completed-project interface service. First, the outstock call to the MM web service sends the JSON payload as a form post without encoding it. Any value containing characters such as &, + or = gets cut up or changed on the receiving side. Second, deleting an attachment is unreliable. The file removed from disk is taken from whatever path the caller passes, not from the stored document record. The database row can be deleted even when the path check then fails. A file can be deleted even when no record matched. Both should behave consistently.

The outstock method serialises `_IGetMMCompletePrjAddDto` and posts it as `JsonDATA=` followed by the raw JSON, with content type `application/x-www-form-urlencoded`. The receiver decodes the body as form data, so the raw JSON is misread as soon as it contains form-reserved characters: a `+` turns into a space and an `&` starts a new field. The fix is to URL-encode the JSON value before prefixing `JsonDATA=`. `System.Web.HttpUtility.UrlEncode` does this, and the content type stays as it is.

In the delete-attachment method, the current order is wrong. It runs the DELETE on `C_DOCUMENT` first. Then it maps `_IDelteFileDto.DC_PATH` with `Server.MapPath` and checks it with `IsInAssetFolder`. Then it calls `File.Delete` unconditionally. If the check throws, the record is already gone. If the DELETE matched nothing, a file is still removed. And the path comes from the request rather than from the record being deleted. I want the record to be the single source for the path. So I first look up `DC_PATH` from `c_document` by `dc_en_code` and `dc_description`, using `QueryToDataSet` with the existing `SqlText` helper. I should still confirm that `SqlText` escapes quotes the way other queries in the class rely on. The folder check runs before the DELETE. The file is deleted only when the DELETE reports affected rows.

Edge cases. If no record matches, the path is empty and the folder check is skipped. The DELETE affects nothing, no file is touched, and the result is not "true". If the record exists but its `DC_PATH` is blank, the row is removed and no file deletion is attempted, which avoids calling `MapPath` on an empty string. If several rows match, only the first row's path is used, while the DELETE removes them all. That is probably acceptable, but worth noting. `File.Delete` does not throw for a missing file, though it can throw if the directory is gone.

Tests should pin down three things. Posting JSON with `&`, `+` and `=` in its values should arrive intact. A delete for a non-existent code/name pair should leave the disk untouched and not return "true". A record whose stored path fails `IsInAssetFolder` should raise "附件路径无效！" while the row remains in `C_DOCUMENT`.